When a TransactionHelper reuses another helper's connection and transaction, it never disposes the commands it created. Those commands leak for the life of the shared connection. Every helper should release its own commands, while only an owning helper closes and disposes the connection and transaction.

Right now the dispose path accepts the transaction where needed, then does all cleanup inside the `!IsReused` branch. That branch closes the connection if it is not already closed, disposes each non-null entry in `this.commands`, and disposes `Transaction` and `Connection`. The comment ties command disposal to ownership. That is wrong: the commands belong to the helper that created them, not to whoever owns the connection. A reused helper therefore leaves its commands undisposed, and in long loops they pile up.

The fix is to move the command-disposal loop ahead of the `IsReused` check. I keep the per-command try/catch so one failing Dispose does not stop the rest. I also update the comment. For an owning helper the order changes: commands are disposed before the connection is closed, which is the more natural order anyway. A test should dispose a reused helper and check that its commands are disposed while the shared connection stays open.